The action parser hardcodes the 4-byte size of the delay timestamp in several places, and the buffer that holds the command bytes is named as if it were always IR data. The delay size should come from one shared definition so the length check and the command slice cannot drift apart, and the names should say what the bytes actually are.

Right now the parser reads a 16-bit length at offset 1. It rejects the input if that length is below 4 or if length plus the 3-byte prefix runs past the buffer. It then reads the 4-byte delay at offset 3 and copies length minus 4 bytes from offset 7 into a buffer called IRData, which goes to Helper.cmd_bytes_to_cmd_string. The literal 4 appears in both the bounds check and the allocation, and only comments explain it. The name IRData is misleading, because these are generic command bytes.

I'll use CFIRRLSBuilder.SIZE_OF_ACTION_DELAY in both places and rename the buffer to cmdBytes. The schedule processor does the same with CFSCHBuilder.SIZE_OF_ACTION_DELAY on both its build and parse sides. Offsets 3 and 7 stay literal. Behaviour should not change as long as the constant equals 4, which is worth confirming. Tests should cover a length exactly equal to the delay size, which gives an empty command; a length of 3, which is rejected; and a length that overruns the buffer.